Several test classes each carry their own copy of the helper that finds a screen row by its text, and their own copies of the search-and-open-an-ad steps. In SellTests the row helper even returns a string where the others return an int. The copies drift apart. The tests should share one version so they behave the same everywhere.

In SellTests, Row runs the multiline regex over the screen and returns the first matching row number as a string, taken from the first capture group of the match. Another test class has the same regex but parses the number to an int. A third class inlines the search steps: click btn_extended, type the word, sleep 2500 ms, proceed, and then open item 1 instead of looking up a row. I want one Row on AppDevice that returns int, plus SearchFor and OpenFirstAd extensions on Device. The local helpers then just forward to these, so existing call sites keep their names.

Changing SellTests.Row to return int means its callers, probably Pick, now concatenate an int into command strings. That should give the same text, but any caller that compares the result as a string needs a look. Once Row forwards to the shared helper, the Regex import in this file is unused. The shared OpenFirstAd picks the row showing "label_bold", where one caller used "Suzuki" and another used row 1. A test should confirm that each of these still opens the intended ad.